The scorecard-building code in the shared game services has confusing local names. The loop variable for scorecard entry specs carries an unclear, misspelled name. The variable holding the upper bonus entries is named as if it held all upper-section entries. The string parameter of the low-level entry factory is named like a texture region object, though it is a region name used for lookup. I want these names to say what they hold, with no change to behaviour, so the scorecard layout code is easier to read and maintain.

Right now the method that builds the scorecard UI iterates over `scorecardSpec.UpperSection` and `scorecardSpec.LowerSection` with a loop variable called `scorecardEntperySpec1`. Its meaning is unclear and it reads like a typo. Each item is passed to `MakeEntry` along with `showPips` and then to `scorecardUi.AddEntry` with a row index and a column of 0 or 1. When `UpperBonus` is present, the result of adding it as a total column goes into `upperSectionEntries`, which is then themed with `StyleType.ScorecardEntryControl`. That name suggests the whole upper section rather than the single bonus row, so a reader could wrongly assume the theme applies to every upper entry.

The fix is purely naming. I'll use `entrySpec` in both loops, since each loop's scope is already clear from the collection it iterates. I'll also use `upperBonusEntries` for the bonus result. In the two-string `MakeEntry` overload, the parameter `textureRegion` is really a key handed to `_textureRegionService.GetX1TextureRegion`, so `textureRegionName` fits better. It also matches the string that `GetIconNameForScorecardEntryType` returns. I'm not restructuring the loops or merging the two sections into a helper; that would be a behavioural refactor beyond what's asked.

Nothing observable changes. Row indices, column numbers, the `isTotalColumn` flag and the theming call all stay the same. The renamed parameter is positional within a private method. I should still check that no caller elsewhere uses a named argument `textureRegion:`, which would break the build. Existing scorecard layout tests, if any, should pass unchanged. No new test is needed beyond confirming the build and the rendered scorecard stay the same.